Files that sit in a sibling folder whose name begins with the project folder's name are treated as if they were inside the project. For example, a file under "C:\Work\Game2" is seen as inside "C:\Work\Game". Such files get wrong relative and target output paths. Only files that are truly under the project folder should be mapped into the output directly.

Today the "is this inside the project" test is a plain prefix match. In the source/target path setup, m_sSourcePath.ToLower().IndexOf(ProjectMgr.This.ProjectPath.ToLower()) == 0 decides whether to cut ProjectPath.Length characters off and append the rest to OutputPath. The copy-to-output code in the other file does the same with an ordinal IndexOf against sProjPath. A path like "...\Game2\x.js" passes when the project path is "...\Game" with no trailing separator. Its relative part then starts with "2\x.js", and the computed target is garbage.

I'll add one shared static helper, IsUnderFolder, on this class, internal so the other file can call it too. That keeps all three call sites consistent, which is better than patching each comparison inline. It keeps the case-insensitive prefix check. It then accepts the match only if the path equals the folder, the folder is empty, the folder already ends in '\' or '/', or the character right after the prefix is a separator. Tests should pin down a sibling folder with a shared prefix (rejected), a real child with and without a trailing slash on the folder (accepted), forward slashes, mixed case, and an exact match.